The loop that turns daily input records into output records is hard to read. It walks the input with a hand-written enumerator inside a using block and a while loop. It also wraps the two daily temperatures in an array just to average them. The extra nesting hides the actual per-day rules: validation, frost, spraying and the petal-fall heat clocks. That makes them harder to review and change safely. I want this loop, and a few similar spots nearby, written in plain idiomatic C#. Every output record, note and exception must stay exactly as it is today.

Today the method gets an enumerator from inputRecords inside a using block and loops on MoveNext, reading Current. For each input it creates an OutputRecord and copies the record id. It throws "tmin must not be greater than tmax" when the minimum exceeds the maximum. It then averages maximum and minimum, copies date, temperatures, notes and trauma/wetness, and upper-cases a non-null phenology code. It forces SprayApplied to false when sprayOn is off, and flags frost when the minimum is at or below 28 °F. It latches petalFallReached once the record's Phenology is PetalFall. From then on it feeds the 65, 55 and 40 °F clocks and writes three debug notes. Finally it adds the record to outputRecords.

Nothing here is wrong in behaviour. The problem is shape. The using/while/Current pattern is exactly what foreach does for us, and it costs an extra indentation level for the whole body. The explicit Temperature array built just to average two values adds more noise.

I'm choosing a plain foreach over something like a LINQ Select. This loop carries state across iterations: the petal-fall latch and the 55 and 40 °F clocks accumulate day after day. It can also throw partway through. Side effects inside a projection would make that ordering harder to see. A foreach keeps the sequential, stateful reading obvious. It also disposes the enumerator the same way the using block did, including when the tmin/tmax check throws. I'll leave the body's logic untouched, including one quirk: clockOver65 is obtained fresh inside the petal-fall block on each iteration, while the other two clocks live outside the loop. Changing that would change the DH>65 notes, and that isn't what this cleanup is for.

Edge cases to watch are the same ones the current code has. An empty input produces no records. If an exception is thrown mid-sequence, outputRecords keeps whatever was added before it, exactly as now. A null PhenologyCode stays null. The average is still computed from maximum then minimum. Nearby, the average helper divides the summed degrees F by the count and rounds to one decimal. Dropping the Convert.ToDouble there is harmless because a double divided by an int is still double division.

For the average call I want to pass the two temperatures directly instead of building an array. That only compiles if Temperature.CalculateAverage accepts them that way, probably as a params parameter. I need to check its declaration, and check any other callers, before relying on it. The same tidy-up pass also covers a few small spots. The heat clock's Add signature loses its fully qualified Temperature type, since it is already in that namespace. The wetness token parser assigns result directly instead of going through a temporary local. Both are behaviour-neutral. The explanatory comments in this loop stay as they are.

Tests should pin the per-record outputs so any drift shows up:
- tmin greater than tmax throws with the same message.
- The average is rounded to one decimal.
- A minimum of exactly 28 °F sets FrostOccurred and one just above does not.
- With sprayOn false every record reports no spray, even when the input says sprayed.
- Phenology codes come out upper-cased.
- Days before petal fall carry no heat-clock debug notes, while the petal-fall day and every later day carry all three.
- The DD>55 and DD>40 values accumulate across those days.

Running a representative season through before and after and comparing the output records field by field would confirm the rewrite is purely structural.